Some of the world tests build their scene by hand instead of going through the game's real setup. One attaches a Locomotor to a character and creates an AImgr to check walking around a wall. Another puts a MonsterController and its info straight into MonsterManager's tables to check damage, death and cleanup. These tests prove only that a hand-made arrangement works, not the game as it actually starts. They also tie the suite to internal wiring. I want these hand-assembled world tests dropped, so the suite depends on tests that drive the game through its real flow.

Two tests in WorldTests build the world themselves. MoveToPointWalksTheFoundPathToTheTarget creates a 5×5 map with NewMap and a MovCharacterController. It attaches a Locomotor and calls SetEntityScript itself, places the character at 0.5, 0, 0.5, and calls MoveToPt(4, 0, 0) through a fresh AImgr. It then steps the engine up to 600 times while the locomotor reports IsMoving. It checks that the position never enters the wall band (x between 2 and 3, z under 3.5), that it ends at x 4 and z 0, and that the state is Standing. MonsterTakesDamageDiesAndLeavesThroughMonsterManager creates PlayerManager, HeadTextEffectManager and MonsterManager components. It fills a MonsterInfo with hp 100 and builds an AttributeInfo by hand, then writes into MonsterInfos and MonsterControllers directly. It sends an hpadd of -130 and then a die message, and finally checks that Dispose empties the controllers and marks the monster removed.

The trouble is the hand wiring, not the assertions. Each test fills in a collaborator itself: the locomotor, the attribute template, the manager's dictionaries. That is work the real scene and message flow are supposed to do. If that real wiring broke, these tests would still pass. If the internals were rearranged, they would fail even though the game still behaves. The same pattern appears in neighbouring test files, with tooltip labels filled by hand, VIP replies injected, and bag replies built field by field. Those are going in the same pass, so this file follows suit.

I could keep the two tests and route their setup through the real startup instead. That would mean rebuilding in the test what a running scene already provides, which duplicates the flow tests rather than replacing them. So I am removing both outright. ActsRunLastPushedFirst stays as it is. It only checks the order in which acts run and needs no assembled world. Once the two are gone, I need to check whether NewMap, Ready, or any using directive in this file is now unused.

What these tests covered still matters. I mean pathing that goes around a wall rather than through it, and a monster's hp clamping at zero without dying until the server says so. I still need to confirm that tests driving the real game flow pin those behaviours down. If they do not, they are the place to add them, not a revived hand-built version.